In KLO_Basement_Talk_2, two different methods each use a local named `animator1`. One is the object's own Animator and the other is the service elevator's Animator, so the name doesn't say which one is meant. The locals should have names that show whose Animator they hold, with behavior left exactly as it is.

Right now, inside the `onetime` branch, the script gets its own Animator, sets "Finger" to true, and then deactivates `TalkZone`. Separately, `TimeToBlink` sets `active_By_Finger.TimeToBlink`, gets the Animator from `service_elevator`, and sets "Open" to true. Both locals are called `animator1`. That name hides which object's Animator is being driven, and anyone reading `TimeToBlink` has to look back at the `GetComponent` call to learn that it's the elevator being opened.

I'll rename them to `ownAnimator` and `elevatorAnimator`. They're method-local, so nothing outside the methods refers to them and no other code has to change. The `GetComponent` calls, the parameter names "Finger" and "Open", and the order of statements all stay the same, so runtime behavior is identical. This is a pure rename, so there is no new behavior to test. A quick play-through that triggers the finger animation and the elevator opening is enough to confirm nothing changed.